When I pick a container in the directory import dialog and the directory turns out to be unreachable, the import fails silently. No error reaches the user, the target list can be left with a wait cursor, and listeners may never hear that the import ended. I want the user to see a message explaining that the directory import failed, and the control to finish the import cleanly with its list unchanged.

The directory import runs on a new Task. It calls OnImportBeginning, then ADProvider.GetObjectsFromPath, collects the names and calls AddStringListToGrid, then OnImportComplete. Nothing catches an exception from the lookup, so an unreachable directory throws on the worker, and OnImportComplete is skipped. There is a second problem. AddStringListToGrid sets UseWaitCursor before it calls InvokeIfRequired. When it is called from the task, that property is changed off the control's thread.

I'll wrap the lookup and the grid fill in a try/catch and let OnImportComplete run afterward in both cases. In the catch I'll show a MessageBox through InvokeIfRequired so it belongs to the UI thread. The message will say that the import from the directory failed and include ex.Message. I'll also move the UseWaitCursor assignment inside the InvokeIfRequired delegate. I still need to check how the cursor gets reset on the failure path, probably through OnImportBeginning or OnImportComplete.

A test should point the directory at an unreachable location after a container is chosen. It should then assert three things: a message box mentioning "import from the directory" appears, ImportComplete fires and UseWaitCursor ends false, and the list stays empty.